The report code no longer builds against the newer PdfSharp release the project is moving to. The PDF export in PrintCableDatabase uses font-style values, a color-from-System.Drawing overload, a document permission property and System.Drawing pens with XGraphics calls, all of which the new library version no longer accepts. I want the export to compile and run on the new version and still produce the same report: same fonts, weights and colours, and the same permissions (printing and form filling allowed, copying, annotating, assembling and editing refused). The related report classes need the same treatment.

Right now the export sets an owner password and switches off a set of permission flags, including PermitAccessibilityExtractContent. It then builds a mix of drawing objects. Some are System.Drawing pens: yellow, two blues and two blacks. Some are XPen objects, including a green one made by handing a System.Drawing.Color straight to XColor.FromArgb. Fifteen XFonts in Arial and Arial Narrow are built with the XFontStyle enum. After the library upgrade these pieces fail in three ways. XFontStyle gives way to XFontStyleEx. XColor.FromArgb no longer takes a System.Drawing.Color. PermitAccessibilityExtractContent is not available to set.

For the fonts I only swap the enum type and keep every family, size and weight as it is. The 20-point font combines Bold Or Italic. XFontStyleEx is a flags enum, so that still works, though the sibling report files use BoldItalic and either form gives the same result. The variable name xfontArial20BU hints at underline, but the style is bold italic and I am not changing what it draws.

For the green pen I pass Color.Green.ToArgb() so the integer overload is used. ToArgb packs alpha, red, green and blue, and FromArgb(Integer) reads it back the same way, so the colour should come out identical, opaque green. I could write the RGB components out as the red pens do, but keeping Color.Green makes the intent clear and matches the other files.

The black pens are the less obvious part. penBlack1 and penBlack2 are System.Drawing.Pen today and are probably passed to XGraphics drawing calls. The new library no longer accepts System.Drawing pens there, which is likely why those calls break. I make them XPen with XColors.Black at widths 1 and 2. That keeps both the colour and the width. The yellow and blue System.Drawing pens stay as they are, probably because they draw on a GDI bitmap and not on the PDF. The risk goes the other way as well: if either black pen is also used with a System.Drawing.Graphics anywhere further down, the change will not compile there. I need to search all uses of both names before I settle it.

I drop the PermitAccessibilityExtractContent line because there is no equivalent to set in the new version. The comment above the flags describes printing and form filling as allowed and the rest as refused, and the remaining flags still say that. I need to check how the new library handles the accessibility-extraction bit when it writes the encryption dictionary, whether from a default or from PermitExtractContent, so that the output matches the comment. The same four kinds of edit are needed in the other PrintCableDatabase and CavplusE report sources, and probably anywhere else in the project that uses XFontStyle or the Color overload. A project-wide search for those names should find them. The new version may also need a font resolver to find Arial and Arial Narrow, depending on which build the project references, and that needs a look.

A test should generate the report and assert four things. The document opens without a user password. Its permissions allow printing and refuse content extraction, annotation and assembly. The text is set in the expected fonts with bold and bold-italic where intended. The green and black strokes keep their colour and width. Comparing a rendered page with one from before the upgrade would catch any small drift in the layout.